The Multiple Computer Helper only works with fixed values today. It always broadcasts to the global broadcast address, always listens and connects on port 10102, and always announces itself by the machine name. This makes it impossible to run two copies on one computer, to test the helper against a second instance on 127.0.0.1, or to use it where port 10102 is taken or broadcast is unsuitable. The beacon destination, the local listening port, the peers' port and the announced name should be settable from the program's config, with the current behaviour kept as the default.

Right now MultiPCBeacon hard-codes everything. BeaconThread sends "ISBoxer:" plus Environment.MachineName to IPAddress.Broadcast on port 10102, and it binds its UdpClient listener to 10102. If that bind fails it shows a message box that names 10102. AddComputer ignores any beacon whose name equals Environment.MachineName. The remoting side does the same thing: the TcpChannel opens with props["port"] = 10102, and both Activator.GetObject URLs build "tcp://host:10102/MultiPCServer". Two instances on one host would therefore collide on the port, and each would discard the other's beacon as its own.

The need comes from wanting a second instance on loopback, mainly so a test can exercise the helper end to end. For that I need four separate knobs. BeaconAddress sets where the UDP beacon goes, which lets a test use 127.0.0.1 in place of broadcast. Port is what this instance binds for both UDP and TCP. RemotePort is what the other instance binds, and it is used both as the beacon destination port and in the remoting URLs. Name is the announced identity, so the self-filter in AddComputer compares against it and not the machine name. Splitting Port from RemotePort is the key point. With a single port, two instances on one host still clash.

I read these as static fields from appSettings through System.Configuration.ConfigurationSettings.AppSettings, falling back to the current values. The update-check URL is being made configurable the same way, and this keeps the config file as the only thing a test has to prepare. I could have added constructor parameters or command-line switches, but the beacon is constructed privately as a singleton, and the server and client helpers reach it statically, so static fields are the least invasive route. ConfigurationSettings is the old, obsolete API and will probably produce a warning. I accept that to stay consistent with the neighbouring change.

Edge cases: int.Parse throws on a malformed port value. Because these are static initializers, that will show up as a type initialization failure and not a friendly error, which I'm willing to live with for a config that normal users don't touch. The defaults stay 255.255.255.255, 10102, 10102 and the machine name, so behaviour without config entries is unchanged. EnableBroadcast stays on, and that is harmless for a unicast address. The error message now prints the actual port. I still need to check whether anything else in the project compares against Environment.MachineName for self-detection, for example when the computer list is shown.

A test should start a second instance whose Port equals this one's RemotePort and the reverse, both beaconing to 127.0.0.1 under distinct names. It should then assert that each sees the other through AddComputer and that a remote call over the TcpChannel reaches the peer's MultiPCServer. A default-config run should still behave as before.